In the pre-logon service, credentials stored by the logon screen can be handed out only once. The credentials login handler reads them just to decide whether to auto-login and to fill in defaults, so the real login then finds nothing. Logging in with stored credentials must work there.

Right now `CanAutoLogin` and `DefaultActionDataAsync` both call `StoredCredentials()`. It probably wraps `FetchCredentials` for `_profileId`. For the service's storage, a fetch uses up the pair. So the mere check for auto-login, followed by the defaulting, empties the store before the login that needs it. Caching the fetched pair inside the handler would avoid that, but then the handler holds the secret and has to manage how long it lives. I would rather ask storage only whether credentials exist, through a new `HasCredentials` on `ISecureStorage`. The actual fetch then happens once, at login time. Where `UseStoredCredentials` is honoured still needs a look.

One consequence is that the default `Username` can no longer come from the stored pair. It falls back to `_provider.Credentials?.Username`, and a username the action already has still wins. Every `ISecureStorage` implementation needs `HasCredentials`. The pre-logon client type also has to auto-login, since it has no UI to ask. `RemoveProfile` should no longer remove credentials, because the service clears its profiles while the next login's credentials are stored.

A test should use a storage fake that hands out credentials only once. It should check that `CanAutoLogin` and the defaulting never fetch. It should check that `UseStoredCredentials` and `RememberMe` follow `HasCredentials`. It should also check that an existing `Username` is kept.